The word-grid views in the HiPlayView namespace misspell their length names. The show row uses a field and an Init parameter named legth. The record row keeps a wordLegth field and takes legth in its Init. The record board takes curWrodLength. The doc comments and inline comments repeat these spellings. This makes the code harder to search and read, and it invites new mistakes when someone copies the names. The names and comments should spell "length" and "word" correctly. Behaviour, sizing and layout must stay exactly as they are.

In this file the show row keeps a private int legth. Init(List<GameGridShowData>, int legth) assigns this.legth = legth. It then destroys the old ShowItem cells and builds legth new ones. SetBG sizes bgRect from mSize * legth plus the padding. GetPosition wraps the index with index % legth. The comments around Init, SetBG and GetPosition use the same spelling. Nothing is broken at runtime; the problem is only the names. The sibling views have the same misspellings: the record row's wordLegth and legth, and the record board's curWrodLength.

I want a pure rename. The field becomes length, the Init parameter becomes length, and every read of it follows, including the this.length = length assignment. I keep the this. qualifier because the parameter still shadows the field. Dropping it would leave the field unset and silently break SetBG and GetPosition. I also update the doc and inline comments, so they say "length" and their meaning stays as it is. I could rename only the public parameter and leave the private field alone, but then the field and parameter would read differently and the typo would stay in most of the uses. Renaming both is cleaner. The field is private, so no outside code can reference it.

The parameter name is part of Init's signature. A caller that passes it by name, for example legth: something, would no longer compile. I probably expect positional calls, but I still need to look at the callers of this Init and of the record-row and record-board Init methods. The same goes for any serialization: the field has no [SerializeField], so I expect no saved data to depend on its name. I keep the other files' renames consistent in the same pass: wordLegth becomes wordLength, legth becomes length, and curWrodLength becomes curWordLength.

Since the behaviour stays the same, a test should pin it down. After Init with a given length, the item count should equal that length. The bgRect size should match the earlier formula. GetPosition should still wrap by length. A zero length would still fail in the modulo, just as it does now.